The rate service can only read the ground and SmartPost rate tables from ASCII files under their data directories. We want an option to read those tables from a database instead. The choice should come from the service properties: a helper type, plus a database URL, user and password. File mode must stay the default and behave as it does today. Tables that have no database form should still be read from the directory. A database-backed deployment should quote the same amounts as the file sample.

In setup, the bean builds `gdah` and `smartpostDah` straight from the two-argument `com.priravik.rate.ground.dao.DataAccessHelper(directory, cache)` constructor. The directory comes from `ground.data.directory` or `smartpost.data.directory`, and the cache is `groundCache` or `smartpostCache`. Nothing in this path can point ground or SmartPost at a database. Both engines then take whichever helper they are handed. Express keeps its own `DataAccessHelper` over `express.data.directory`, and I am leaving it alone.

Both ground and SmartPost need the same decision, so I'll add one private factory that takes the directory and cache. It reads `helper.type` with a default of "ascii". For ascii it returns exactly the helper built today, so existing deployments see no change. For any other type it uses the longer constructor, passing the directory, the cache, null, then `db.url`, `db.user` and `db.password`, then true. After that it calls `setHelperType(type)`. Passing the directory in database mode matters: a table without a database class should still come from files, so the helper needs both sources.

I still need to confirm what the null and true arguments mean in that constructor. I also need to check that `setHelperType` accepts whatever value people will set, probably "sql". The db.* properties carry no defaults here, so a missing URL reaches the helper as null, and how it fails needs a look. The test should build a bean with `helper.type` sql and the env-supplied credentials against a database loaded with the sample rows. It should assert the same zone, base charge and total net charge as file mode for a ground request and a SmartPost request.